Door and other interactable code in the Alone game is full of redundant casts: entities cast to PixCollidableObject, the game instance cast to AloneGame, the player cast to AlonePlayer, and items cast to AnimatedPixEntity. These casts clutter the code and hide intent. The goal is to remove them while keeping every behaviour exactly as it is.

In this door's Interact method, closing the door moves the entity with ((PixCollidableObject)entity).X. The closed-door branch reads ((PixCollidableObject)entity).BoundingBox to work out which side the entity is coming from. The "It is locked." message goes through ((AloneGame)AloneGame.Instance).Player. These casts are probably left over from a time when the base types did not expose these members. If the Interact parameter's type already carries X and BoundingBox, and AloneGame.Instance is already typed so that Player exists on it, the casts do nothing. I still need to check both of those in the engine types before I drop them.

I am not changing any logic. That covers the bb.Right comparison, the OpenableFromRight check, the sound volume from Math.Max, and the Depth and mask swaps. The same cleanup runs across the vase, washer, dryer, ladder, kitten and brother classes. Casts that still narrow the type, such as (RoomObject)entity and (Pyjamas)item, stay. Success here means the build still compiles, which proves the members resolve without the casts. A quick playtest of locked and unlocked doors from both sides should show the same messages, positions and sounds as before.